Several engine-level test suites (component, audio, scene manager) load the game's "Event Select" scene and check front-end behaviour. This spreads game-flow coverage across unrelated suites and ties generic tests to game content such as Spine bull skeletons. Event Select checks should sit with the front-end tests, and the engine suites should test only framework behaviour.

Right now ComponentTests has BullSelectStopsAndBlackensLockedIdleBulls. It loads Event Select, taps "select", and then checks the Spine skeletons: angus has a current track on layer 0 and red at 1, while bullzeye has no current track and a colour of 0,0,0,1. That one test is the only reason ComponentTests needs the Spine using. AudioTests has EventSelectLoopsTheIntroPlaylist. SceneManagerTests has a test that goes back from Event Select to the Main Menu. None of these belong in suites that test components, audio or the scene stack in general.

I'm taking all three out and dropping the Spine using, since nothing else in ComponentTests seems to need it. I don't want to lose coverage. FrontEndTests already checks that the "intro" playlist is active in Event Select, so the one audio assertion it lacks is the AudioListener on MusicManager, and I'll add that there. The bull-select and back-navigation checks probably need a home in the front-end tests as well, and I'll confirm they exist there. I also need to check that nothing else in these engine suites still loads a game scene.